After leaving the datalogger summary and opening it again, a single export sends the logger more than one report request, because the closed summary still reacts when a download ends. A closed page should ask nothing more of the logger, so each export sends exactly one request.

The NavigationPage.Popped handler already unsubscribes a popped page's ViewModelBase from "DataReceived" and "TagDisconnected". That stops a closed report from taking the next report's data. It does not touch "DataloggEnd", which a summary view model probably subscribes to as MessagingCenter object/bool. A popped summary therefore stays subscribed, and when the reopened summary finishes a download, the old one acts too and sends its own READ_REPORT_VAL. I'll add a matching Unsubscribe<object, bool>(viewModel, "DataloggEnd") in the same handler and extend the comment. Putting it there, rather than in each view model, keeps one place that cleans up every page, and unsubscribing a view model that never subscribed is harmless.

The generic types must match the subscription exactly, or the call silently does nothing, so I still need to check the sender type used at the subscribe site. The UI test should go back, reopen the Datalogger, send the password, export once as txt, and assert exactly one "received READ_REPORT_VAL" in the printed log. The csv and json exports then run as before.